The menu tests do not press the social reward and free gift buttons the way a player does. Instead they set internal state directly: they disable the Twitter and Google+ buttons through GUIController, flip socialNetworkReward by hand, and call the rewarded-ad entry point directly. Because of this, nothing checks that a click hides the button and pays the reward when the player comes back to the app. Nothing checks that the Google+ reward adds to the Twitter one. Nothing checks that the free gift button does nothing while no box is available. The tests should drive these buttons through their click callbacks and pin down those outcomes.

Right now the social reward test sends DisableTwitterButton and DisableGooglePlusButton to GUIController up front and asserts that both buttons are hidden. It then sets gui.socialNetworkReward = true and checks that returning to the app through OnApplicationPause(false) pays 250 coins. The free box test calls AppEventHandler.showAdMobRewardedAd() directly. So the tests skip the one step the player actually performs, the button click. They also reach into the controller's field, which couples them to implementation details instead of behaviour.

GUICallbacks is getting click handlers for these buttons. OnClickTwitter and OnClickGooglePlus set the reward flag and hide their own button. OnClickFreeBox shows the rewarded video only while ShopCharacter reports a free box as available. OnClickGPSaveMeVideo serves the save-me panel. I'll drive everything through Play.Send("GUICallbacks", ...) so the test follows the same path a real tap takes. I could keep poking the flag and add separate tests for the handlers, but that would leave the end-to-end flow of click, hide, resume and pay unpinned.

For the social flow I'll click Twitter and check that the button is gone. Then I resume twice and expect 250 coins, which also confirms the reward is paid once and not on every resume. Next I click Google+, resume, and expect the button hidden and 500 coins in total. That confirms the two rewards add up and the flag can be set again after it was consumed. The follow-up run with the same save file then has to show totalCoins0 as 500 rather than 250. The facebookRw 250 line and the absence of twitterRw and googlePlusRw stay as they are.

For the free box I'll replace the direct ad calls with the click callback. That includes the first click, made while the options panel is open, after which the free box count is still expected to be 0. The new edge case is the 23-hour mark. The button is disabled there, so I'll click anyway and assert that panelReward does not open. That proves the availability guard in OnClickFreeBox holds even if a click gets through. At 24 hours the button becomes enabled again, as before. The other test files, MissionTests and PlatformTests, switch to OnClickGPSaveMeVideo in the same way, so the save-me path is covered through its button too.